When a soft blockade on a trading route ends, the route's income is not recalculated and keeps its blockaded value. Leeched income recorded per empire can also change unexpectedly after it is stored. Both make route income figures wrong until something else triggers a refresh.

Today, the blockade update sets IncomeDirty only while this.Blockade.IsBeingSoftBlockaded is true. The moment the blockade lifts, the flag is left as it was, so the income stays at the reduced value. The local blockadeIsBeingSoftBlockaded probably holds the state from before the update. Checking it alongside the current state marks the income dirty in both cases: while the blockade persists and on the transition out of it. I prefer this to clearing or recomputing income inline, because the rest of the class already relies on the dirty flag. A test should end a soft blockade and confirm that IncomeDirty is true and that the income returns to its unblockaded value.

In the leech path, when an empire has no entry yet, the caller's leechedIncome object goes straight into LeechedIncomeByEmpireIndex. The other branch probably accumulates into the existing entry. That means later additions would mutate the caller's object, and any change the caller makes would leak into the dictionary. Storing a fresh ResourceIncome with leechedIncome added to it removes that aliasing. The test should leech twice for the same empire and check that the first leechedIncome is unchanged afterwards.